When an RFID pre-filter is built, the unmanaged buffer for the tag pattern is sized from the pattern's bit count, not its byte length. The buffer comes out far too large, and it no longer matches the pattern bytes copied into it. Fix the allocation so the buffer holds exactly the tag pattern bytes.

Today the code copies preFilter.TagPattern into a managed array. It then allocates pTagPattern with Marshal.AllocHGlobal, using sizeof(byte) times TagPatternBitCount cast to int. After that, Marshal.Copy writes exactly TagPattern.Length bytes into that buffer. Sizing by bit count mixes up units: a pattern of N bytes usually has a bit count of about 8N. The allocation is therefore oversized. It also depends on a separate field, so a bit count smaller than the byte length gives a buffer smaller than the copy that follows, and the copy overruns it.

The size should come from the same value the copy uses, TagPattern.Length. Converting bits to bytes with a rounded-up divide would be another option, but then the buffer could still disagree with what is copied if the two fields are inconsistent. Elsewhere the bit count presumably still goes to the native filter struct unchanged; that is worth a look. An empty pattern now means AllocHGlobal(0), which is probably fine. A test should check that the allocated size equals TagPattern.Length, including a case where TagPatternBitCount is not a multiple of 8.